Two tutorial problems. First, the shop button never unlocks: once the camp tutorial reaches step 18 the button should become usable, but it stays greyed out. Second, tutorial copies that stay hidden when the player visits a new session seem to overwrite the player's saved tutorial progress when the scene changes, so progress can roll back. Saved steps should stay as they were, and the shop should open at step 18.

ShopInteractable checks every frame whether PlayerPrefs "tutorialCamp" is below 18 and returns early if so. Past that check it does nothing, so the button is never made interactable. The fix is to set the Button on the same object to interactable once the value is 18 or more. I keep the per-frame check rather than listening for the tutorial step, because the tutorial already writes that pref and polling it matches how the class is meant to work. The test should pin the boundary exactly: with 17 the button stays non-interactable, and after setting 18 and running one frame it becomes interactable.

For the saved steps, the likely cause is that a tutorial copy which decides to stay hidden still writes its static Step into the "<TypeName>.Step" pref when the scene unloads. That overwrites a higher saved value with a stale in-memory one. This probably needs a guard in the tutorial classes so that only a copy that actually ran saves its step, and those classes still need a look. I want one helper test that I can run over TutorialConstructorTasks, TutorialConstructorCraftBonfire, TutorialEquip and TutorialResourceUsage. It resets to Camp, saves 3 in the pref, sets the static Step field to 1, builds the tutorial so that it stays inactive, loads Map, and asserts the pref still reads 3. Using the type name for the key and reflection for Step keeps the helper the same for all four types.